Three pieces of ship behaviour are wrong. The max-gear power-up should take the ship straight into its top gear, even from the lowest one, so that top-gear effects begin right away, without passing through the gears in between. The animation's camera-shake event should produce the noisy shake at the intensity the event passes, and it should do nothing rather than fail when nothing listens for the noisy shake. The single-ray floater should hold a ship of any mass at its water level, light ships included.

The ship tests cover each of these only partly. The floater test checks that one floater, configured with a detector position, settles at its water level of 2 and reports grounded. Nothing checks the single-ray FloaterOffsetFromLayerV2 on a light body. Nothing checks which gears fire OnGearEnable when Transmission.ForceMaxGearOverTime runs. Nothing checks which GameEventManager delegate ShipEventTriggers._Camera_Shake calls.

For the gears, I think the power-up probably steps up through the gears, or ramps speed and lets normal shifting follow, so gear 1 fires before gear 2, or gear 2 comes late. I want the forced path to enter the top gear directly. So the test flies for half a second to sit in the lowest gear, puts a listener on each of the three gears, forces max gear for one second, runs 0.04 seconds, and expects the list of entered gears to be exactly gear 2. That catches both an extra intermediate gear and a late top gear.

For the shake, _Camera_Shake should call CameraShakeNoisy with its argument as the intensity, and it should check for null so that an event with no listener does nothing. The test first sets only CameraShake and fires the trigger, which shows the call does not throw when CameraShakeNoisy is unset. It then sets CameraShakeNoisy and fires again, and expects the recorded intensity to be 0.5. If that second call still went to CameraShake, the value would be -1. The trigger needs a scene object and Scene.Load before it is used.

For the floater, the lift probably does not scale with mass, so a light body overshoots or oscillates instead of settling. The fix should hold any mass at the water level. I add a V2 floater with mass 0.25 next to the existing one, at x = 30 so the two do not interact. It starts at the water level with a grounded level of 10. After five seconds it should be grounded and within one decimal of y = 2. Because the test now covers both floaters, I rename it in the plural.